Stock history lookups for a date range return records in RowKey order, not date order. For IBM's 2013 rows, which are keyed newest first, that means a range spanning several quarters comes back with later dates before earlier ones. Charts and anything else reading these records expect ascending dates. Make both history readers return ranges in ascending date order, and have the tests check that order directly.

Both RetrieveStockHistoryRecordsOnDateRange methods, in the financial and the chart modules, pull the partition and Year rows from table storage. They then filter the date range in memory and finish with OrderBy on RowKey. The docs and comments say that sort is by RowKey. This only gives date order if the RowKey happens to encode dates ascending. The IBM 2013 rows are keyed newest first, so the result comes out reversed. The fix is to sort on Date. That is the field the range filter already uses, and it is what callers actually care about. Re-keying the stored rows would also work, but it would tie ordering to storage layout again. I'll update the summary doc and the comment in the chart reader to say "Date".

For the tests, the ReadFinancialData test currently re-sorts its result with OrderBy before comparing, which hides the bug. I'll drop that sort so the four quarterly dates must arrive in order on their own. The ChartReadData test used a November-only range that returned a single row, so it never exercised ordering. I'll widen the range to start in August. The test should then expect 15 Aug followed by 15 Nov, and keep the November price check against the second element.